The setup form's code is hard to follow because many local variables have meaningless names such as num, num2, str3, str12, str16 or flag. This is worst in the meridian-behaviour parsing, the latitude/longitude text parser, the time-zone parsing, the once-a-second status polling loop and the window-size scaling. Reading the code means tracing each value back to where it came from. The locals should have names that say what they hold, such as a latitude, a stop angle, a minute or a scale factor. The form's behaviour must stay exactly as it is.

Right now the form reads values from TelescopeHardware into locals named str3, str4, str5 and so on, then passes them to showGetResult or FreshUI. The name gives no hint of the value's meaning. Only the getter's name and the call's CMD_ACTION argument do. The same holds for the parsing code. In the degree/minute/second parser, index, startIndex and num5 are the positions of the degree, minute and second symbols, and num2, num4 and num6 are the parsed parts. In GetTimeZone, str is the zone display name and flag and flag2 record whether the hour and the minute parsed. In ChangeFormSize, num, num4 and num2 are the current scale, the saved scale and their ratio. The comments next to this code already explain these meanings, so the names can simply follow them.

I am only renaming locals, not restructuring. Every expression, substring offset, bound check and control flow stays as it is, so no behaviour can shift. Pulling the parsers into helpers or replacing the repeated bIsClose checks in the polling loop might look tempting. Either would mix a logic change into what should be a purely readable change, so I leave both alone.

I try to pick names consistent with code that is already well named. GetInitValue already uses raString, decString, pierSide and trackSpeed. I reuse those exact names in the polling loop so the two methods read the same way. I add latitude, longitude, voltage, azString, altString and lstString for the rest. The time-zone parts become zoneName, hourParsed and minuteParsed, and the date/time text becomes dateText and timeText. The meridian reply becomes meridianBehavior, and its two-digit angle becomes stopAngle. For the layout offset I use offsetX with beforeLocation and afterLocation. In SaveSettings and ChangeFormSize I call the button-height ratio currentScale, because both places compute the same quantity. In ChangeFormSize the stored value becomes savedScale and the ratio becomes scaleFactor.

C# scoping is the main edge case. The meridian code declares stopAngle in both the if and the else branch. That is legal because they are sibling blocks, and neither can see the other's declaration. In the polling loop, latitude and longitude sit inside the if block that skips refreshing while the user types. The other new names sit directly in the loop body. I still need to check that the enclosing method declares nothing with those names outside the loop. If it did, the compiler would reject the shadowing. The parser's new locals, degree, minute and second, must not collide with its out parameters nDegree, nMinute and nSecond, and they don't. In GetTimeZone the out parameters nHour and nMinute keep their names, since callers use them positionally anyway.

The names are private locals, so nothing outside the file should depend on them. No other file needs to change. WriteToLog label strings such as "GetInitValue showGetResult strGuideRate" stay as literal text. Renaming the variable must not alter log output someone may be searching for. The existing explanatory comments stay as they are, and they now line up better with the names.

Testing comes down to confirming nothing moved. The project must compile cleanly, which also catches any scope clash. Opening the setup form with a mount connected should show the same title, coordinates, voltage, track rate and meridian settings as before. Entering a latitude like -0°30'0" should still be accepted and kept negative. Out-of-range degrees, minutes or seconds should still be rejected with the same log messages. A saved window size should reopen at the same scaled size.